Archive handling misses two things. It does not recognise entries whose detected MIME type is "application/x-zip-compressed" or "application/x-gzip-compressed", so nested archives reported under those names are never opened. Standalone gzip files should also report their true uncompressed size.

The MIME-type switch that decides whether an entry is an archive accepts "application/zip" and "application/gzip" but not the x-prefixed variants. A detection callback can return "application/x-zip-compressed", as the new test's callback does for inner.zip, and such an entry would then be left unopened. I add both x-variants to the true arms next to their standard forms. Entries marked "text/plain" must still stay unopened.

For the GZip branch, compressedSize comes from archiveStream.Length. The uncompressed size currently comes from GetGzipUncompressedFileSizeAsync on the raw stream. I replace that with a GZipStream in Decompress mode with leaveOpen true, calling GetUncompressedFileSizeAsync on it. That helper probably reads through the decompressed data, and I need to check that it exists and how it handles position. The catch is that cancellationToken is no longer passed along. The test compresses 5000 'a' bytes and expects entry Size to be 5000 and CompressedSize to equal the gzip length.